SynchroTests prepares its test database with the program's start updates, but it skips Update10000, which the other test setups run. Its database therefore does not match what the program actually leaves behind at start. All test setups should prepare the database the same way.

Today, in SynchroTests, the check for TBLDOKUMENTENART in rdb$relations calls MyFreeArchiv.Module1.ProviderStandardFB itself. It then opens a LoginForm and runs Update8000, 9000, 11000 and 12000. Update10000 is missing from that sequence. Archivdaten and VerwaltungTests each carry their own copy of the same sequence, and theirs includes 10000, so the three setups have drifted apart. Per the new summary in Testumgebung, the start updates create tbldokumentenart and tblrechtepos, so skipping one probably leaves a table or column missing. I will put the whole sequence, including ProviderStandardFB and Update10000, into one StartUpdates method on Testumgebung and call it from all three places. Fixing only the missing line here would leave three copies that can drift again.

The guard stays exactly as it is, and so does the insert of document type 901 that follows it. VerwaltungTests never called ProviderStandardFB before, and now it does. I should check that this is harmless there, since Archivdaten already ran it first. A test should confirm that SynchroTests still passes, and that the schema after StartUpdates matches what the Archivdaten setup produces.